The holding orbit in MagicFireMissile uses field names that misdescribe what they are. The sphere radius is called _HoldingLow and the azimuth is called _HoldingPie, which read like "low" and "pie" rather than rho and phi. Anyone working on the orbit math, a spherical-coordinate placement with radius, polar angle and azimuth, has to puzzle out what each field means. The names should match the standard spherical notation. Behaviour must stay exactly the same. This sits within a wider cleanup of unclear names across the project.

While _IsHolding is set, the update places the missile on a sphere. _HoldingLow holds the radius, which is set to 1.6 during setup. _HoldingTheta is the polar angle, which wobbles between 50° and 70° by way of a sine of the azimuth times 0.3. _HoldingPie is the azimuth, which grows by _w (0.05) each step. Position is then x = r·sinθ·cosφ, y = r·cosθ, z = r·sinθ·sinφ. The math itself is fine. The only problem is that two of the three coordinates are named by how the Greek letters sound, and the names come out wrong.

I am renaming _HoldingLow to _HoldingRho and _HoldingPie to _HoldingPhi. _HoldingTheta already fits the convention, so I leave it as is. I thought about more descriptive names such as _HoldingRadius and _HoldingAzimuth. The existing comment and _HoldingTheta already frame this as spherical coordinates, though, so keeping the Greek-letter scheme keeps all three fields consistent. The fields are private, so the rename stays inside this class. The assignment in setup and every use in the orbit update all have to change, including the theta expression that reads the azimuth. I still need to check the project for anything that reaches these fields by string or reflection. That is probably nothing, since they are not serialized public fields.

Nothing changes at runtime. The order of operations stays the same, theta computed before phi is incremented, and so do the initial values. A check only needs to confirm that the orbit positions from one frame to the next are the same as before, and that the class still compiles with no leftover references.